In PMACSmain, the lock-wait loops in TimerLoadData_Tick and the fast-poll and ground-fault paths use the bare name `Timer` for their start time and 30-second check. Inside this form that name probably no longer means the seconds-since-midnight clock, so the code fails to build or misbehaves. These waits need to read that clock again so the 30-second limit still works.

Today each wait loop stores `Timer` as a Double start time, then spins while `lockCriticalCodeCount > 0`. It compares `Math.Abs(startTime - Timer)` against 30 and shows the "Should never occur" message once the limit passes. The comments assume `Timer` is the VB seconds-since-midnight value. In a Windows Forms class, though, the unqualified name can also resolve to a timer type, probably `System.Windows.Forms.Timer` or another import, so it is ambiguous or binds to the wrong thing. I will fully qualify it as `Microsoft.VisualBasic.Timer` everywhere, rather than rename variables or add an alias import. That keeps the meaning the comments describe and leaves the rest of the file unchanged.

The same pattern appears in the other PMACSmain partial, in the fast-poll wait and the one-time ground-fault wait. Those need the same treatment, or the class still will not compile. That partial also declares the class `Public` while this one is `Friend`, and that mismatch has to be fixed alongside. A test should confirm that the project builds. It should also check that, with `lockCriticalCodeCount` held above zero, each loop reports only after about 30 seconds, not at once or never.